The wrapper behind the writer's `TextParser` field, and behind `PathIndex` in a related class, is named for directories. The engine and items it wraps are really XML namespaces and elements. The names should match what the class actually does, so readers are not misled about its purpose.

In `InitializeWriter`, the writer builds its `TextParser` as a `DirectoryWrapper`. It then sets recursive and a second flag to false and calls `Normalize("CacheContent=False")`. The wrapper's docs and casts talk about `DirectoryItem` and `DirectoryEntry`, but the thing being wrapped is an XML parsing engine whose collections hold namespace and element items. The mismatch is only in naming, so I want a rename and no behaviour change. Renaming the type to `XmlParserWrapper` everywhere is better than adding an alias or a subclass. An alias would leave two names for one thing.

The class keeps its constructors, its three-collection layout and its setup. The interfaces it uses (the base class, listener, engine, item types) get matching names. The field types here and the `PathIndex` field in the sibling class have to follow. Any other references probably need a search too. A test only needs to confirm that the writer still initializes with the same settings and compiles against the renamed type.